In DepartmentOfTheInterior, the error logged when the best system's SimulationDescriptor cannot be found refers to the Data logger through a global:: qualifier. The other logging calls in the class are being moved to plain Data, so this call should match them.

When database.TryGetValue cannot resolve BestSystemDescriptorReference, the current code reports it through global::Data.LogError. The GroundBattle warnings in another part of this partial class are switching from global::Data.LogWarning to plain Data.LogWarning. If this one call keeps the global:: prefix, the class mixes two forms for the same logger. A reader would then wonder whether the two point at different types.

I'm dropping the prefix here so the call resolves the same way as its siblings. I am not adding a using alias or a wrapper, because the other calls use the bare name and that is already the pattern. The behaviour should stay the same: the message and its argument do not change. The one risk is name lookup. Inside this class, Data might bind to a member or a namespace type with that name instead of the global type. I still need to check that, and the build will catch a wrong binding. A test adds little beyond confirming the error still fires with the reference name when the descriptor is missing.